The room calendar currently shows bookings that have been rejected or cancelled, and treats them as if they were live. That makes a room look occupied when it is actually free. The calendar should show only live bookings, for both single and recurring entries.

This method builds a union of two queries against book_booklist for one room. The first takes single bookings (rec empty) that begin after dtstart. The second takes recurring rows (rec non-empty) that begin before dtend plus one day, and the expander handles those. Neither query looks at process at all, so rows in every workflow state come back.

Another calendar query already leaves out rows with process 2 and 4, using "process<>2 and process<>4". I'll use the same two exclusions here so the two views agree, and put the condition in both halves of the union. If only one half gets it, rejected recurring series, or rejected one-off bookings, would still leak through.

I considered the "process in (1,3,5)" form that the current-meeting query uses. I'm not taking it, because it would also hide any other states that this calendar shows today.

A test should book a room once with process 1 and once each with 2 and 4, as a single booking and as a recurring one. Only the process-1 booking should show up.